In the purchase-order report code, the local that holds the result of ViewModelStore.GetAankoopOrder4Report has an unclear name, omdVm, and elsewhere similar locals use ot or tuple2. These names hide what the variables hold and slow readers down. They should get descriptive names that are the same across files. Behaviour must not change.

The method stores the incoming view model in OrderTypeOverviewVM. It then awaits ViewModelStore.GetAankoopOrder4Report(vm.OrderTypeId) into a local named omdVm. That local is passed to either CreateReportOnDisk or CreateReportWithoutSaving, both with FirmaRollen.Klant, depending on the branch. The name omdVm does not say that it holds the order type loaded for the report, and it is unclear what "omd" means. A sibling file loads the same thing into a local called ot. I want the name orderTypeVM in both places, matching the OrderTypeVM type that the sibling file declares. The local here is declared with var, so I am probably right to assume GetAankoopOrder4Report returns OrderTypeVM there too.

This is a rename of a method-local only. The call order stays as it is, including the subscription to OrderCreated before the disk save and the await ordering noted in the sibling file. I need to replace every use of the local, including both report-helper calls, and check that orderTypeVM does not shadow or clash with any other name in scope. I am also renaming tuple2 to tuple in BaseLeveringEdit. No new test is needed beyond confirming that the build passes and the existing report generation behaves as before.